When no saved setting exists for the F4 or F5 short and long press, HotTab applies a default as soon as the device reports at least three function keys. On a device with only three keys, this assigns defaults to F4 and F5 even though those keys do not exist. Defaults for a key should only be set when the device actually has that key.

Right now, when `registryHandler.RegistryRead` fails for "F4S", "F4L", "F5S" or "F5L", the fallback block runs whenever `GlobalVariable.FKeyCount >= 3`. Inside it, the code checks `OSName` for "VISTA" and whether `GlobalVariable.FnKey.F4.Short` (or `.Long`, or the F5 equivalents) is "Outlook". The threshold of three looks copied from the F3 block. So a device with exactly three keys still enters the F4 and F5 defaulting paths. I have not checked what those blocks assign beyond the Outlook special case, but they are probably reading `FnKey.F4`/`F5` data that is meaningless for such hardware.

The fix is to make each threshold match the key number: `>= 4` for F4 and `>= 5` for F5, keeping the same pattern the earlier keys presumably use. I considered rewriting this into a loop indexed by key number, but the per-key blocks have their own Outlook handling, so a minimal threshold change is less risky. I still need to look at the other keys, for example F1 through F3 and anything past F5, in this file and in the code that saves to the registry, for the same copy-paste mistake. A test should pin that with `FKeyCount` set to 3, no F4 or F5 defaults are applied. With 4, F4 defaults apply but F5 defaults do not. With 5, both apply.